When an article page spills over and the NEXTSITE (next page) button takes the slot of a row whose colour code is 0, that button is hidden or blanked, has no click handlers and takes the blank row's colours. Users then cannot page forward. The next-page button should always show in red and be clickable, even on a colour-0 row, in every article grid variant.

In this grid builder, a row with farbe 0 hides its button: the text is emptied and Visible is set to false. GetColors(farbindex) then overwrites the red that was set for the NEXTSITE button, and only rows with farbindex != 0 get bArtikel_Click and the other handlers. The NEXTSITE button takes the row it replaces, so on a colour-0 row it turns invisible and inert, and there is no way to reach the next page. That is why it has to be an exception.

I'll gate each of the three colour-0 checks on nextSiteButtonPressed. The hide branch is skipped for it. Its colours become a fixed White/Red KassePelrivexFarben instead of going through GetColors(0). Handlers are attached when farbindex != 0 or nextSiteButtonPressed. I would rather not swap the row's farbe or special-case GetColors, because plain colour-0 article buttons must keep leaving their gap, with no text and no clicks. The same fix is needed in the other grid builders, each with its own flag (_bcounter, bLast, abortFlag). A test should build a page where the overflow lands on a colour-0 row. It should check that the next-page button is visible, red and clickable, and that ordinary colour-0 buttons stay hidden and unclickable.